After the train turns to a far-side wagon, the locomotive's tracked rotation no longer matches where it actually points. Later turns, such as the hint that seats the front passenger after the third wrong drop, then go wrong. The tracked rotation should agree with the real heading after any turn.

When the rotation tween completes, the callback resyncs LogicalRotationY from _locomotivTransform.eulerAngles.y. It does this by adding Mathf.DeltaAngle(LogicalRotationY, euler) to LogicalRotationY. DeltaAngle always returns the shortest signed difference, within ±180. So when LogicalRotationY still holds a value more than 180 degrees from where the train ended up, which is probably the case after a long turn to the far side, the correction goes the short way. LogicalRotationY then lands a full 360 off the intended unwrapped heading, and the next rotation computed from it turns the wrong amount.

The tween already knows its target, `to`. I anchor the resync there instead: LogicalRotationY = to + DeltaAngle(to, euler). The euler value should sit close to `to` after the tween. That keeps the unwrapped range and only absorbs a small residual error.

A test should start on a level whose tickets sit on the far side, such as 6 and 7. It should then check that the third wrong drop's hint still seats the front passenger.